The fade-out code keeps a local copy of each Graphic and SpriteRenderer before handing it to the DOTween lambdas. The copies add noise, and the same kind of leftover clutter sits elsewhere in the Level scripts. Remove it without changing how the fade behaves.

In the fade routine I loop over every Graphic and SpriteRenderer in the children. For each one I copy it into a temp variable and use that copy in the DOTween getter and setter, fading alpha to zero over 0.5 seconds and deactivating the object on completion. The temp copy is the old guard against foreach closures capturing one shared loop variable. Current C# compilers give each foreach iteration its own variable, so each lambda already captures its own element. The copy does nothing, and it makes readers wonder what it protects.

I am not choosing between approaches. I capture graphic and spriteRenderer directly, and leave the target color, duration and OnComplete callback as they are. This pass of cleanup also touches an unused local in an enemy Update, a two-step assignment, a short loop counter, redundant casts and qualifications, and magic layer numbers. A quick check should confirm that with several child graphics each one still fades on its own rather than only the last.